The ad SDK does not hang together around its ad-kind and network server-id helpers. Callers use several different names for the same helpers and for the kind of ad, so the project does not build cleanly. On top of that, the default banner and interstitial provider priorities are set to pubcenter's video id instead of their own. I want one consistent, public way to name the kind of ad (banner, interstitial, video) that every provider and the ad manager share. Each network's server id must resolve correctly for each kind, so default priorities and reported provider ids are right.

Right now the static helpers in Providers (PubcenterServerId, TelvoVanServerId, SmaatoServerId, ZentezaServerId, AdDealsServerId) take a parameter typed `Type` and switch on `Type.Banner`, `Type.Interstitial` and `Type.Video`. It is unclear what `Type` resolves to here, and it collides with the common framework name. Around the codebase the same helpers are reached as `ServerIds`, `ProviderServerId` or `Providers`, with the argument spelled `AdFormat`, `AdType` or `Type`. There is also an empty public `Providers` class in the shared delegates file that competes with the internal static one. So callers don't agree on anything. AdManager also passes `AdType.Video` for all three default priorities, which is a plain bug: the banner default should be "pubcenter" and the interstitial default "pubcenterInt".

I'll settle on a single public `AdType` enum with Banner, Interstitial and Video, declared next to the other public SDK types. I'll drop the empty `Providers` class there so the static helper class is the only one with that name. The helpers here switch to `AdType` in their signatures and case labels, and their return strings stay exactly as they are. That includes AdDeals returning an empty string for banner and anything unlisted, which its doc comment describes. I prefer this over keeping `Type` or `AdFormat`, because `AdType` is already what several callers use. The catch is the Microsoft interstitial provider, which also calls the Microsoft SDK's own `AdType.Video` for `RequestAd`. There I'll fully qualify it as `Microsoft.Advertising.WinRT.UI.AdType.Video` so the two enums don't clash.

Beyond this file, every provider's `AdServerId` needs to go through `Providers.*ServerId(AdType.X)`. AdManager's defaults and its Smaato banner exception path need the same. Any other callers probably need a look too. Tests should pin each helper's string for each of the three kinds, and the default case where it is reachable. They should also check that AdManager's three default priorities come out as "pubcenter", "pubcenterInt" and "pubcenterVid".